In HeroThrowAttackState, the local flag that ends the state at once after an NPC interaction is named CanDoAutomaticTarget. The name suggests automatic targeting, which misleads anyone reading or changing the throw logic. Rename it so it says what it tracks, with behaviour unchanged.

The local bool starts as false. It is set only in the else branch, from the return value of Owner.TryInteractingWithNPC(). If it is true, the state calls Done() and ends. The comment above it already says the flag is true only when no Entity was found and an NPC interaction happened, so the state ends with no animation. The name CanDoAutomaticTarget says none of that. It reads like a capability check for auto-aim, and its PascalCase looks like a property rather than a local. I rename it to interactedWithNpc so it matches the comment and the call that sets it.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other code needs to change. The branch logic, the throwBlocked and targetGrabbed resets, and the Done() path all stay the same. No new test is needed. Existing throw and NPC-interaction behaviour should simply still pass.